The routine that fills the grid row by row calls its helpers under unclear, meaningless names: placing a picture row, testing whether the spec text contains a marker, building values from the text key, building single or combined table values, writing the row's remaining cells, and scrolling to the first filled row. Sibling routines that do the same work already call these helpers under readable names, so the same step looks different from file to file. I want this routine to call the shared helpers by the same readable names as the rest of the project, with no change in behaviour.

This routine walks the records and fills one grid row per record. A picture record is placed by a helper and the loop continues. Otherwise it reads counts from the parts, checks the spec text for a marker, and either builds a key from an explicit code or the counts and looks it up with a helper, or falls back to a single-value builder or a combined table builder. It then writes the first two elements of the result into two columns, hands the title, spec, name and note to a row helper, and finally scrolls to the first filled row, moving one row down if the first column is empty but the second is not. Each of these helpers is called under a name that says nothing about what it does.

The need is consistency, not a fault. The companion routine that fills the same kind of grid is being moved to insertPic, ReturnSetting, chaxunJiantu, zuheJisuan and sheetData. Another routine's tag checks are moving to TextContains. So I point this file's calls at the same names: insertPic for the picture row, TextContains for both marker checks on spec, ReturnSetting for the key lookup, chaxunJiantu and zuheJisuan for the two fallback builders, sheetData for the row details, and ScrollToRow for the final scroll. I do not write local wrappers with the new names over the old ones. That would leave two names for one step and defeat the point.

Behaviour must stay the same. The arguments, their order and the casts stay as they are. The result of zuheJisuan is still cast to object[]. The empty third element of the ReturnSetting result still decides whether that result is used. The title still falls back to an empty string when null. The encoded string lookups in the conditions and column indexers stay exactly as they are; I am only renaming the callees. The one thing to confirm is that each new name resolves to the same method, with the same signature, as the name it replaces. This matters most for TextContains: its argument order, source text first and marker second, has to match the old call.

Other files have to move with this one. The declarations of these helpers need their new names. Any remaining caller of the old names, whether in files I have not yet opened or elsewhere in the project, probably needs the same update, or the build breaks. A project-wide search for each old identifier should settle that.

As for testing, a clean build is the first check, since any missed caller shows up there. After that I want a fill over a fixed set of records to produce the same cell values as before. That set should include a picture record, a record taking the key-lookup path, one taking the single-value path and one taking the combined path. The check should cover the same two value columns, the same row details, and the same scroll target, including the case where the first row has an empty first column.